When several requests reach the listener at the same moment before anyone has logged in to Obnevio, each of them can start its own login. Several server sessions get created, only the last one is kept, and the others are never logged out. Likewise, when a login gets partway and then fails, the half-built session is dropped without being logged out. Logging in should happen once no matter how many requests arrive together, and a failed login should not leave a session open on the server. Otherwise server-side sessions pile up under load.

The static Session getter reads s_sessionInstance. If it is null, it builds a new ObnevioSession from the login settings, runs CheckLicenseFeature, and only then stores it. Storing after the check is right, because no caller sees an unchecked session. But nothing stops two threads from finding null together. Both call ObnevioSession.CreateInstance, both store, and the earlier session is orphaned while still logged in. Separately, an instance-level lazy path further down catches exceptions and sets m_sessionInstance to null. That discards a partly created session without logging it out.

I'll wrap the whole read-create-check-store sequence in a lock on a dedicated private static object. I considered Lazy<T>, but in its thread-safe mode it caches a thrown exception, so a failed login would never retry. It also sits awkwardly with the existing setter, which replaces the session. A compare-exchange approach still lets two logins run and would force me to log out the loser. Checking for null before taking the lock as well would save a lock on the hot path. A plain lock is simpler, though, and its cost is tiny next to a network login. Holding the lock during login means other requests wait, which is what I want since they need that same session anyway. If CreateInstance or the check throws, the lock is released, nothing is stored, and the next caller retries. I still need to decide whether the setter should take the same lock, and I'll look at it. For the failure path, I'll call ClearSessionInstance so the partial session is logged out before it is cleared. I have to confirm that method exists and does both.

Tests should cover three things. First, many threads hitting the getter on a cold start cause exactly one login. Second, a failed login or check leaves nothing stored, and the next access logs in again. Third, a failure partway through the instance path logs out the partial session.